Connectors that sign in with client credentials report their authorisation type as OAuth2, because Delegated is only an alias of OAuth2. A caller cannot tell an interactive browser sign-in from delegated access where there is no page to send the user. Delegated should be reported distinctly, with no authorisation URI.

Today Delegated sits among the aliases of InteractiveAuthorisationTypes and equals OAuth2. So any connector declaring delegated access reports "OAuth2" from the authorisation endpoint, and a client probably expects an authorisationUri to follow. I make Delegated its own member and drop the alias. Keeping the alias with a flag on the side would leave the type field unable to describe the case. Code that compares against OAuth2 and relied on Delegated matching it probably needs a look. For VelviNixEcm, the default client-credentials connection should answer type "Delegated" with a null authorisationUri. The Authorization Code connection should still answer "OAuth2" with a URI.

Alongside this, the implicit grant gets handled properly. Its token arrives in the fragment, which a browser never sends. So oAuthCallback, when called with an empty query, answers a small page that reloads the same address with the fragment as its query. The SkyEnvironment sign-in helper follows that one step, and an Inbuilt Implicit case is added. Tests should pin down the type and the null-URI pair together, and the OAuth2 type on the interactive path.